Backup and Restore in the database update console do not work against a MySQL server on a non-default port. The settings carry a port for the active server, but the backup still reaches the server on the default port. On a machine whose server listens elsewhere, the backup then reads from the wrong server or fails outright. The tool should dump from, and restore into, exactly the server the settings name, port included. The existing test should show that this holds for a schema with more than one table, and that the files it writes stay encrypted.

The backup builds its mysqldump command line in talderexDBUpdate from the settings list. It reads the host, user id and password from the talderexDbsCredential entries and puts them into the connection part of the arguments. It passes no port. The port is known in the same place as talderexDbsPort, but it never reaches the command line. mysqldump therefore falls back to its default port. When the configured server listens on another port, the tool dumps whatever answers on the default port, or fails if nothing does. The fix there is small: pass the port as a quoted -P argument next to -h, -u and -p, built the same way through QuoteArgument. I should check whether the restore path, and any other place that starts a mysql client, has the same gap, because it probably builds its connection string the same way.

The current test, BackUpWritesEncryptedFilesAndRestoreBringsTheRowsBack, cannot catch this. It runs through WithCompany against the usual server, where the default port and the configured port agree, so a missing -P goes unnoticed. It also covers only one table, t3_bk, in the company's own schema. It finds that table's file with a Single lookup. It reopens the year through OpenYear and then closes it with a WHERE on fldtype taken from the schema name.

I want the test to run against a server of its own on another port (3410, per the test comment). The only way mysqldump can reach it there is through the port the settings carry. DbUpdateSchemaTests already offers WithConsole, OnScratchServer and Query, so I will use those rather than build a second helper in this class. On the scratch server I set up the state myself. I set databaseYear to talderex_curr in galreniaDictionary, create schema srv_01_tbk with two tables, t3_bk1 and t3_bk2, one row each, and mark the financial year CLOSED before the run. The console call then gets "SC" in place of Nothing; what that argument controls still needs a look in WithConsole. Because this server exists only for the test, the UPDATE on talderex_0011_financialyear needs no WHERE.

Two tables matter because ticking a schema in the schema grid has to mark every one of its tables. A single table would hide a bug where only the first table is dumped or restored. So I collect every .@#$ file whose name contains "srv_01_tbk." rather than expect exactly one. Then I move each file into the chosen folder where the restore picks it up, and read its text for the checks.

I drop both tables before the restore, so the rows can only come back from the files. In the Restore view I tick every file row in dgvTable. The old GROUP_CONCAT over one table no longer fits, so I read the two values with a CONCAT of two subqueries and expect "first row,second row".

The test should pin these points down. There are no messages. The sub-head reads Completed! and the year is back to OPEN after being SYNC during the run, so lines equals "Completed!OPEN". Exactly two backup files exist. Neither file contains " row" or CREATE TABLE, which shows both are encrypted and not plain dumps. The restore brings both rows back. The edge case I care about most is that the scratch server really sits on a port other than the default one. Otherwise the test passes with or without the -P argument and proves nothing about it.